NFC tag reading in this activity does not work on recent Android versions. The foreground-dispatch pending intent is created immutable, so the system cannot attach the discovered tag data to it, and scans never reach the activity. NFC reading should work again on newer devices without breaking older ones.

When an NFC adapter is present, the activity builds a PendingIntent that relaunches itself with SingleTop. From API 23 upward it passes PendingIntentFlags.Immutable, and below that it passes 0. For NFC foreground dispatch, the system has to fill in the intent with the tag and its extras when a tag is discovered. An immutable PendingIntent blocks that fill-in, so the activity probably gets an intent with no tag data, or nothing useful at all. The comment claims the method changed at API 23, but what really matters is that API 31 requires mutability to be stated explicitly.

So I'm moving the branch point to 31 and passing Mutable there. Below 31, flags of 0 already give a mutable intent, so devices below API 23 behave the same as before, while API 23 to 30 now get a mutable intent instead of an immutable one. I'm not switching to Immutable with a fill-in workaround, because NFC dispatch needs the mutable form. A test on an API 31+ device should confirm that a scanned tag reaches the activity with its tag extra filled in.